When I tap an item that costs rubies and don't have enough, the in-app purchase board opens but the item's event or selection state stays active underneath. The game is then left in a half-active item mode after the store appears. The item state should be cleared whenever the purchase board is opened for lack of rubies.

The ItemManager has several item handlers. Each one checks MonoSingleton<DataSave>.inst.RubyNum() against its own cost: three rubies for most items, fewer than 2 for one and fewer than 5 for another. When the player is short, the handler calls InAppBoardOn() and returns. That early return skips whatever cleanup the normal path performs, so the item event that was switched on earlier is probably never switched off. EventOff() already exists in this class as the way to end an item event. Calling it just before InAppBoardOn() in each insufficient-ruby branch is the smallest fix and keeps each handler's shape.

I could restructure the handlers to share one ruby-check helper. That would touch more code than needed, and the thresholds differ per item, so I keep the five branches separate and add the same call to each. I still need to confirm that EventOff() is harmless when no event is active and has no side effects that conflict with the purchase board opening. A test should pick each item with too few rubies and check that the board appears and the item event state is off afterwards.